When several missiles pass the same mob in one frame and the first missile kills it, the later missiles still register a hit on that dead mob and are spent on it. Missiles should only strike mobs that are still alive, so that no shot is wasted.

In moveMissiles, every missile walks liveMobs and treats any mob it has reached (fireSign times the x difference being at least zero) as a hit. It calls takeDamage and MissileHit with no check on whether that mob is still alive. A mob killed earlier in the frame probably stays in liveMobs until some later cleanup, so a second missile in the same frame can land on it. I'll gate the hit on mob.isAlive so dead mobs are passed over and the missile moves on to the next mob.

I'll also return early when no missiles remain after the null sweep, and name the collection targets with a comment saying dead mobs are skipped. targets is the same list as liveMobs, not a copy. That's fine, since the liveness check is what does the filtering. A test should fire two missiles past one mob in a single frame, with the first dealing lethal damage. The second should not call takeDamage on that mob, and should stay unspent if no other live mob is in reach.